When a bundle's main product has active modifier groups, the modifiers chosen for the bundle's included items are dropped. Only the included product ids go on to modifier selection, so the cart line loses those per-item choices. They should carry through to the cart.

When the selected product has any active ProductModifierGroups, this method sets IsInModifierSelection, hands over IncludedProducts and the SelectedProduct, and raises ShowModifier. The comment says it plainly: the per-item modifiers collected earlier in bundleModifiersDictionary are not passed in this branch. The modifier screen later calls OrderViewModel.AddProductToCart with null in the last argument, so the included items' modifiers never reach the cart. The other branch probably passes them directly.

I'll keep a BundleModifiers value on AppViewModel next to IncludedProducts, set it here, and have the modifier screen pass it as the last argument to AddProductToCart. Because AppViewModel is shared, a stale dictionary could leak into a later non-bundle selection. So the other entry point into modifier selection, the check-out product path, must reset it to null. A test should check that a bundle with active main-product modifiers keeps its included-item modifiers in the cart. It should also check that a plain product selected afterwards gets none.